Other code refers to live-rate values by names the two live-rate enums in CameraManagement do not define. Examples are a "10 fps" rate, a half-second rate, a 4-second rate and a 10-second rate, plus an H.264 10 fps rate. Code using these names fails to compile. The enums need to accept those names and map them onto the existing rates.

The first enum lists rates up to LiveRate_1h = 18 and includes members such as LiveRate_MAX, LiveRate_point5s, LiveRate_3s and LiveRate_10s. The H.264 enum stops at LiveRateH264_N30ips_P25ips = 3. Callers elsewhere probably use shorter or differently named values like a 10 fps rate, a 1/2 rate, a 4-second rate and a plain "10" rate, and these do not resolve. I am adding them as aliases that equal existing members, not as new numbers. That keeps the underlying values, and anything stored or sent to cameras, unchanged.

The mapping is a judgement call. Rate00 and Rate10fps both go to LiveRate_MAX. Rate1_2 goes to the half-second rate. LiveRate_4s goes to LiveRate_3s because no 4-second slot exists. Rate10 goes to LiveRate_10s. In the H.264 enum, Rate10fpsH264 goes to the N10/P10 value.

Duplicate values have consequences. ToString and Enum.GetName may return either name for a shared value, and a switch cannot list both an alias and its target as case labels. Any such switches, and any code that fills a UI list from Enum.GetValues, still need checking for duplicate entries. Tests should confirm that each alias casts to the same integer as its target.